On the INI settings screen, several buttons do nothing. The two ">>>" buttons next to the last NF-e and last NFC-e number boxes do not fill them. The Procurar button on the Certificado tab does not let the user pick a certificate. The Testar button on the e-mail tab sends nothing. The number boxes also open empty. Since Gravar writes those numbers back to the company's status record, saving can overwrite the real counters.

Wanted:
- The boxes show the current counters when the screen opens, and ">>>" refreshes them.
- Procurar lets the user choose an installed certificate and fills in its serial.
- Testar sends a test e-mail with the typed settings and reports the result.

The form's loading routine reads the [NotaFiscal] values from the INI through Fu_le_Meuini and fills the combos for IndPres, frete and FormaPagamentoPadrao. Nothing fills txtÚltimaNota or txtUltimoNFCe. Button3, Button4, Button5 and Button6 have no Click handlers, so they do nothing. The comment I'm adding states that Gravar writes both numbers back into status. If so, opening the screen and saving with untouched empty boxes probably resets NúmeroFatura and NúmeroConsumo. That is the most harmful part of the problem, and the Gravar routine still needs a look to confirm how it treats an empty box.

For the counters, I put the status read in a small helper, LerStatus, which takes a column name. It opens a connection on ConnectionString, runs ExecuteScalar on "select <campo> from status" and appends "" so a DBNull becomes an empty string. It closes the connection in Finally and shows a MsgBox if the read fails. Campo only ever receives the two fixed names NúmeroFatura and NúmeroConsumo. Button4_Click fills txtÚltimaNota and Button5_Click fills txtUltimoNFCe. I call both at the end of the loading routine rather than copying the query there, so opening the screen and pressing ">>>" show exactly the same value. Conexao and cmd are form- or module-level fields. The Finally close assumes the New for Conexao succeeded, which I should keep in mind if ConnectionString can be invalid.

For Procurar, I open the CurrentUser "My" store read-only, as ProcuraNotas_Load lists certificates. I show X509Certificate2UI.SelectFromCollection with SingleSelection, following ValvoDor's Certificado.buscaPorSerial. The chosen serial goes into both TxtNumCertificado and rTextCertDigital, because Gravar saves one to empresa.Serial and the other to [NotaFiscal]SerialCert. If the two fields were filled separately they could end up pointing at different certificates. When the user cancels, the selection count is zero and both boxes keep their current values. I considered filtering the collection, for example to certificates that are still valid, but ProcuraNotas_Load lists the whole store, and I want the same list the user sees elsewhere.

For Testar, I build a MailMessage from txtemail to itself and send it with an SmtpClient set up from TxtSMTP, TxtUsuario/TxtSenha, CheckSSL, TxtPorta and TxtTimeOut, the way ProcuraNotas.EnviaEmail sends notes. Any exception is shown with its description, and success gets an information box. The cursor switches to WaitCursor while sending because the call blocks. The subject and body match the other settings screens' Testar. Two edge cases need attention. Val on an empty port gives 0, and a timeout of 0 makes the client fail at once. Both end up in the catch and show a message rather than crashing, which is acceptable for a test button.

Some designer handlers also get attached: CheckImprimirSimplificado, ComboImpressoraDanfe, Label43, Label8, TxtPermiteAprovICMS, txtCfop2PJ, txtUltimoNFCe and txtemail. They stay empty, and I need to make sure each control name exists on the form so the Handles clauses compile. The txtemail handler uses SelectedIndexChanged, which suggests it is a combo, and its .Text still works for the address.

Tests should check that opening the screen shows the current NúmeroFatura and NúmeroConsumo from status, and that saving right away leaves both unchanged. Pressing ">>>" after changing status should show the new value. For Procurar, choosing a certificate should put the same serial in both boxes, and cancelling should change neither. For Testar, valid settings should deliver a message to the typed address, and a bad host or port should show the error text instead of crashing.